Baseline start and completion dates on an activity come from the first activity of the same type in the workflow's baseline. This fails when the baseline has no activity of that type, and it picks the wrong one when a type appears twice. Each activity should report the dates of its own baseline copy.

Today the "BaselineStartDate" and "BaselineCompletionDate" cases go through activity.Workflow.Baseline.Activities and call First with a match on ActivityTypeId. First throws when nothing matches, so the current comment says the baseline must contain every activity type. There is also a quieter problem. When a workflow holds two activities of the same type, both report the dates of whichever baseline activity comes first. Matching on type is the cause, because type does not identify an activity. The activity already has a link to its own baseline copy, activity.BaselineActivity. Reading PreferredStartDate and PreferredCompletionDate from that link gives the right answer directly and needs no search.

The link still has to be present. If BaselineActivity is Nothing, this throws a null reference exception, which is no kinder than the old exception from First. I keep that rule and state it in the comment: the activity must have a baseline copy.

It is probably worth checking how BaselineActivity gets filled and whether any activity can reach this code without it being set. I could return Nothing when the link is missing, but that would quietly hide bad data.

A test should build a workflow with two activities of the same type whose baseline copies have different dates. It should then check that each activity returns its own copy's start and completion dates.